When Wi-Fi Direct discovery finds a new target that is already linked at layer 2, it is only recorded and handed over. It never goes through the normal connect step. Already-linked new targets should be connected the same way as any other new device.

In the new-device branch, where `_discoveredDevice` is null or has a different `DeviceInfo.Id`, a `wfdDevice` whose `ConnectionStatus` is `Connected` only gets wrapped in a new `DiscoveredDevice` and recorded. The comment says so directly: no second connect through `ConnectToNewDevice`. Whatever setup `ConnectToNewDevice` does is probably skipped for devices that were already linked when found. I'll call `ConnectToNewDevice(deviceInfo)` for that case, right before the existing recording block. I'll keep the same `Connected` condition and leave the recording logic as it is rather than restructuring it.

`ConnectToNewDevice` is not awaited here, so it runs alongside the lines that set `_discoveredDevice`. I'll rewrite the comment to say that plainly, so a reader doesn't assume connect finishes first. A test should check three things. An already-connected new target triggers exactly one `ConnectToNewDevice` call and is still recorded. A target that is not connected does not trigger the call. A target matching the current `_discoveredDevice` id skips this branch entirely.